When I add an item to a C1InputPanel's Items or remove one, the panel does not restyle or lay out its elements again. Row breaks, widths and spacing stay stale, so items overlap or leave gaps until something else forces a layout. The panel should update right away.

Today, Attach in this collection wires the item to the owner and calls item.UpdateReadOnly when needed. Detach removes the item's XInputElement from the elements and clears the Owner. Neither one asks the panel to lay out again, so the visible arrangement goes stale. I'll call the panel's RefreshLayout after each attach and detach, through a small static helper that skips a null panel. In Detach I have to read item.InputPanel before clearing Owner, because it probably goes null once the owner is gone. RefreshLayout is meant to stay quiet while the panel is initializing, so bulk adds during setup stay cheap.

Forcing more layouts can cause loops elsewhere. The Dirty state flag is set and cleared while painting, so it must not raise OnStateChanged, or state handlers repaint forever. The view's OnLayout should also skip bounds changes from hosted child controls when its own client size has not changed, because those would re-place the child endlessly. The example app should refresh the panel before it drives input. A test on a shown form should pin down the row layout: a label with Break set to None shares a row with the text box, which starts after the label plus ChildSpacing.Width, and the next item starts a row below both at the left.